The Resources2 accessor class reads awkwardly. It has doubled parentheses around the null check and the casts, and it routes values through single-use locals before assigning or returning them. It should be tidied into plain, idiomatic C# that is easier to scan and review. Behaviour, the resource names it looks up and the public surface must not change.

Right now GetResourceManager tests resourceManager with object.ReferenceEquals wrapped in an extra pair of parentheses. It builds the ResourceManager into a local called manager, then copies that into the field. The two bitmap getters each store the GetObject result in an object local and return it through a doubly parenthesized cast to Bitmap. None of these locals or parentheses do any work. I'll drop the redundant parentheses, assign the new ResourceManager straight to the field and return the cast GetObject call directly. I'm keeping object.ReferenceEquals rather than switching to ?? or ??= so the null check reads exactly as before. The h.aw arguments stay untouched, since I don't need to know what they resolve to.

Some things must stay as they are. The manager is still built lazily with no lock, so simultaneous first calls may each build one. A null resourceCulture still means the current UI culture is used. A missing resource still yields null. A resource of the wrong type still throws on the cast. This is a readability-only cleanup, probably part of similar tidying elsewhere. A test should check that both getters return the same bitmaps as before and that repeated calls reuse one manager.